Some reader helpers in the UiMessage buffer extensions store a value in a temporary local and then return that local on the next line. This adds noise to otherwise one-line readers. Tidy these methods so they return the read value directly, with no change in behaviour.

ReadByte indexes the buffer at position, advances position, stores the byte in a local and returns it. The decimal reader reads hi, lo and mid as Int32 values, builds a decimal from lo, mid, hi, isNegative and scale into a local, and returns that local. In both cases the local is only a pass-through. I want to return the expression directly. The order of reads in the decimal reader must stay hi, lo, mid, and the decimal constructor must still get its arguments in the order lo, mid, hi. The post-increment on position has to stay inside the indexing so the caller's ref position still moves forward by one.

This is purely cosmetic. Other files are changing as part of the same cleanup, so I will check that they follow the same pattern. Round-trip tests for byte and decimal, covering negative values and a non-zero scale, should still pass and confirm that position advances correctly.